When a PFD or MFD screen is popped out onto another monitor, there is no clear cue showing where it should go, so users have to guess its size and position. We want a visible, click-through outline with the role name drawn over the chosen display. Existing standby and segment-button behaviour in the settings window must keep working unchanged.

Today the settings window opens a `StandbyWindow` for each role using the centre coordinate's lowercase `lat` and `lon` members. It highlights the standby-mode segment buttons through a helper called `SetSeg`. To support the on-screen alignment outline, the shared coordinate type and the segment-highlighting helper need to be reshaped. The coordinate members become capitalised `Lat` and `Lon`, probably as proper properties that other code can read consistently. The helper becomes `MarkSeg`, probably so its name does not collide with, or get confused with, a new segment setter for the pop-out controls. I still need to check every other caller of both. I am renaming at the call sites instead of keeping aliases, because two names for the same thing would drift apart.

The behaviour around these calls stays the same. Radar, clock and off still map to their buttons by the same string comparisons. `RowStandbyCenter` is visible only when the mode is "radar". The dual-screen style choices and the `ClosedByUser` handling do not change either. A test should pin down three things: `StandbyWindow` receives exactly the configured latitude and longitude, not swapped; only the button for the current mode is marked; and the centre row collapses outside radar mode.